In the prize draw view, running a search again before the previous one has returned can leave the screen showing stale data. This happens with both the campaign (prize activity) list and the prize record list. Replies arrive in any order, and whichever one lands last wins. The filter list and the record grid can then show results for an older query instead of the current one. When the user changes search conditions quickly, only the results of the most recent search should appear.

The campaign search and `SearchPrizeRecords` work the same way. Each one starts a background task that fetches and parses data. Each then posts a callback through `Application.Current.Dispatcher.BeginInvoke` that assigns the bound collections. For campaigns that means `PrizeActivities` and `StatePrizes.AddRange`, plus the inserted "全部" (all) entry. For records it means `PrizeRecords`, `LoadingVisibility` and `NoPrizeRecordWarnVisibility`. Nothing links a callback to the search that started it. If two searches overlap, the slower reply overwrites the newer one. The campaign path is worse: `StatePrizes` is cleared only once per search but appended in every callback, so two replies landing back to back can duplicate entries.

I'll keep one integer version counter per search kind, `_prizeSearchVersion` and `_prizeRecordSearchVersion`. Each search increments its counter on the UI thread before starting the task and captures the new value. The dispatcher callback returns early if the captured value no longer matches. The counter is read and written only on the UI thread, so it needs no locking. Cancelling the task with a CancellationToken would also work, but it means threading the token through the request code. It still wouldn't stop a reply that finished before cancellation from being dispatched, so the UI-side check is needed anyway.

One edge case: a dropped record reply doesn't collapse `LoadingVisibility`. That is fine because the newer search already set it visible and will collapse it itself. I should check whether the task bodies have any error path that also touches the UI outside the guarded callback. A test should start two searches, let the first one resolve after the second, and check that only the second result stays bound, with no duplicated entries in `StatePrizes`.